The data model classes carry `///` summary comments on private backing fields and in a few misplaced spots. The column class has them on its parent id, layer and sort fields. These notes never reach callers and make claims the classes do not enforce. The model files should be clean and consistent, with these field-level notes gone.

In the column model class, three private fields carry XML summaries. `_columnparentid` says zero marks a top-level node. `_columnlayer` says depth is stored and must be kept in step by whoever saves it. `_columnsort` says equal values leave sibling order to the reader. Because they sit on private fields, they probably never reach IntelliSense or generated docs for consumers. They also state rules about how the stored data is used, and nothing in this class enforces them. The dictionary, organisation, info and customer model classes have the same kind of notes, some attached to the wrong member. So I am removing them from all of these together rather than fixing them one by one.

One alternative is to move the text onto the public properties. That would need a check of which claims actually hold, and it would probably clash with summaries some properties may already carry, so I leave that for later. The edge to watch is that only comment lines go. Field names, types and initial values such as `_columnparentid = 0` and `_columnsort = 0` must stay exactly as they are. No behaviour changes, so no new test is needed; the project just needs to build cleanly.